Several UI tests press buttons by calling their handler method directly, for example "CmpHuntResultExpWindow.OnClickNextButton". That goes around the button itself, so a test would still pass if the button were hidden, disabled, or wired to the wrong handler. Where a window has a real button, the tests should tap it by its scene path, so they check what a player can actually press.

The hunt-result loop has a list of strings such as "CmpHuntResultExpWindow.OnClickNextButton". It takes the component name from each string by cutting at the first '.', asks Commands.FindComponent whether that window is Shown, and taps the first match. With component-dot-handler strings, cutting the name off works. It stops working once the EXP and item windows are tapped by "UI Root/Result/ExpWindow/nextButton_" and "UI Root/Result/ItemWindow/completionButton_", because those paths have no component prefix to cut. So I make each entry a pair: the window's component, which the Shown check uses, and what to tap. For the EXP and item windows the tap is the button path. CmpUnitInfoWindow, CmpGetNewUnit, CmpRewardDialog and CmpCmpleteWindow keep their handler, because no button path is used for them yet. FirstOrDefault on a tuple array gives back a default tuple when nothing matches, so I check closer.tap against null instead of checking the tuple itself.

The same switch from handler to path has to happen in the other helpers and tests: LeaveHuntResult, the gamble and endless tests, the smithy number windows, and the unit-mix buttons. The gate is worth pinning in tests. Tapping a hidden gamble button through its handler should answer "not shown" and offer no dice. In the smithy, a create button that is off for lack of materials should take no tap, either by its path or by its handler, and should work again once the count goes back down.